The ODBC data helper leaks connections when a command fails. ExecuteScalar, ExecuteNonQuery and ExecuteDataSet open a connection and close it only after the command succeeds. ExecuteReader hands the connection to the reader, but if ExecuteReader itself throws, nothing closes the connection. Each failed call then leaves a connection open until garbage collection, which can exhaust a connection pool. Every one of these methods should release its connection when the command throws, and the exception should still reach the caller. Success behaviour stays as it is, and the SQL Server and OLE DB helpers need the same fix.

Each public method in this ODBC helper calls GetConnection, opens the connection, builds an OdbcCommand or OdbcDataAdapter and runs it. For ExecuteScalar, ExecuteNonQuery and ExecuteDataSet, cn.Close() sits after the execute call, so any exception from the driver skips it. The existing comments already say as much: Close is skipped when the command throws. ExecuteReader passes CommandBehavior.CloseConnection so the reader owns the connection. That only holds once a reader exists. If ExecuteReader throws, no reader was created and the open connection is orphaned.

For the three methods that close on their own, the simplest fix is try/finally around everything after Open, with Close in the finally. I keep the existing structure and don't switch to using blocks, because the two sibling helpers (SqlClient and OleDb) have the same shape. Doing all of them the same way keeps them easy to compare. I leave the Open call outside the try. If Open fails there is nothing open to close, and Close on a connection that never opened is harmless anyway. ExecuteReader is different: a finally would close the connection out from under a successfully returned reader. So that method gets try/catch, closing and rethrowing with a bare throw to keep the original stack trace. On success, ownership still passes to the reader as before, and the caller must still close the reader.

ExecuteDataSet has a subtlety. Fill would manage the connection itself, but the method opens it first, so Fill leaves it open. The comment there currently says that opening first means the connection is left open if Fill throws. That will no longer be true, so I rewrite it to say the connection stays open until the Close, which now runs even when Fill fails. The other comments, about per-call connections and the -1 affected-row count, stay accurate. Return values and the success path are unchanged.

The same edit goes into the SqlClient and OleDb helpers. A test should make a leaked connection visible instead of silent. With Max Pool Size=1 and a short Connect Timeout, I call each of the four methods against a missing table and assert that each throws SqlException. Then a normal query such as a COUNT on an existing table must still succeed. If any failing call held the single pooled connection, that last query would time out waiting for the pool. This test covers the SqlClient helper. The ODBC helper probably needs a similar check if a test driver is available.